The level menu only responds to buttons for levels 1 through 10. Clicking the buttons for levels 11 to 15 does nothing. Those buttons should behave like the others: play the click sound, show the loading screen, then load the matching scene.

The raycast handler checks each button by its collider name ("level10open" and the ones before it). Each match sets goster to true and starts its own coroutine, such as calbekle10. That coroutine plays the click sound, waits for click.length, then calls Application.LoadLevel with a hard-coded scene name. No branch exists for levels 11 to 15, so those clicks are ignored. I could add five more copied blocks and five more coroutines, but that only grows the duplication. Instead I'll add a single coroutine, calbekle(int level), that loads "scene"+level. I'll also loop over levels 11 to 15 in the hit handler, matching "level"+level+"open". I'll leave the existing per-level methods alone to keep the change small.

The loop variable goes into the coroutine as a value argument, so the closure-capture problem doesn't arise. The test should become a theory covering level 3 and level 15. For each level it should check that the click sound plays, the loading overlay appears, the menu stays loaded until click.length passes, and then "scene"+level loads. The button placement and scenes 11 to 15 probably also need to be in the scene and build settings.